The method that builds a page file name for a revision returns only "<revision Guid><extension>". That is not a usable path under BatchesFolder, and every page of a revision gets the same name. Each call should return a distinct full path inside the revision's own folder under BatchesFolder, so that page files do not overwrite one another.

Today the method normalises the extension by prefixing a dot when one is missing, then returns the revision Guid followed by that extension. Callers therefore get a bare file name rather than a location under BatchesFolder. Repeated calls for the same revision give identical names, so a second page would collide with the first. The fix is to give each revision a subfolder named by its Guid in "D" format, with sequentially numbered page files inside it, built with PathUtil.Combine. I track the last page number handed out per revision in a Dictionary<Guid, int> field. TryGetValue leaves the value at zero for an unseen Guid, so the first page is 1.

Edge cases: a null extension yields just the number. The counter lives only as long as the instance, so numbering restarts if the serialiser is recreated. The Dictionary is not synchronised, so concurrent calls probably need a look. Callers that expect the old bare name also need a look. A test should check that successive calls give 1, 2, … under BatchesFolder\<guid>, that separate Guids count independently, and that a missing dot is added.